The navigation-link loop that builds the JavaScript script uses a local variable whose name is unclear and says nothing about what it holds. That makes the code hard to read. The variable should have a descriptive name, and the generated script should stay exactly the same.

For each plan, the loop takes a template string that appends a div with an anchor to the element named by NavTag. It replaces the $$GP_DrawPage$$ placeholder with the result of JavaScriptPlan.Create_GP_DrawPageText(uiBNr) and the $$PAGE_NAME$$ placeholder with jsp.PlanName, then appends the result to sbScript. All of this happens through a local called strWDealanten. That name is unclear and does not tell a reader that the string is one navigation link. I am renaming the local to strNavLink. The template text, the order of the replacements and the AppendLine call stay as they are.

This is a readability cleanup only. The same tidy-up renames an opaque local elsewhere in the project, mieAs, to dp. The variable is local to the loop body, so nothing outside it refers to it and nothing else has to follow. A test should confirm that the generated script text is byte-for-byte the same for a few plans before and after the rename.